Random sampling from a list can only be written today as BattleUtil.RandomExtract(list, n) or BattleUtil.RandomExtractRep(list, n). Callers working with battler and skill lists want to call these directly on the list, in the list.RandomExtract(n) form, so random picks read naturally beside other list calls.

RandomExtract and RandomExtractRep in the static class BattleUtil take an IList<T> and a count. They return an IEnumerator<T> that yields elements at the indices from RandomIntArray, or from RandomIntArrayRep for the repeating variant. Because the list parameter is plain, callers must always name BattleUtil. Since BattleUtil is a static class, I can make both into extension methods by marking the first parameter with this. The bodies stay as they are, and existing static-style calls still compile. Extension lookup does need a using for BattleUtil's namespace at each new call site, so I'll check that where the list form gets used.

These methods return an IEnumerator, not an IEnumerable, so foreach can't consume them directly. A one-shot wrapper like the SimpleEnumreable adapter added in another file probably covers that. I'm leaving the return type alone so current callers keep working. A test should check that list.RandomExtract(n) yields n distinct items from the list and that RandomExtractRep yields n items, any of which may repeat.